The end-to-end tests start the stub server as a child process, but they cannot check which API calls the app made. Examples are the notification setting change, the app-switch navigate call, and the push token sent with device registration. The tests need to read the requests the server received, in order, so they can assert on the exact method, path and body.

Right now the test's server wrapper starts the stub server with `dotnet`, redirecting standard output and standard error, then polls the URL until it answers. Nothing reads those pipes. So whatever the server prints about the requests it handles is lost, and a test cannot observe the traffic. The new device-job tests need to assert things like "POST todaytasks/events" with a given JSON body, or a register/device call that carries an FCM token. I'll have the server print one line per API request (method, path, body), which is probably a separate change in the stub. Here I'll capture each stdout line into a public `ConcurrentQueue<string> Requests`.

The output event fires on a background thread, so the queue has to be concurrent. Tests enumerate it with Skip/ToList or Contains while lines may still be arriving. I also start reading stderr, even though I keep none of it. Otherwise a redirected stream that is never drained could fill its buffer and stall the server. Reading must begin right after Process.Start and before the readiness loop, so startup output is drained too. Output lines can have null Data at end of stream, so a null may end up in the queue. That is harmless for Contains, but StartsWith-style predicates would throw on it unless the tests guard against it, and that is worth checking. The tests should pin exact request text and order-independent presence.